Quality checks in the box shop compare `GlobalInf.CurrentQuality` against a bare number, 100, after casting it to int. The same pattern, with 100 and 101, is repeated across gameplay and UI code. Nobody reading `< 100` can tell which quality tier it means, and if the quality values are ever renumbered these checks silently start doing the wrong thing.

The buy and video-reward paths should express the threshold in terms of the named quality levels while keeping today's behaviour. That behaviour is that the box count label only updates below the lowest tier.

In the three purchase handlers and in `VideoReward_Box`, the box count is incremented and saved. `shownumlabel.text` is then refreshed only when `(int)GlobalInf.CurrentQuality < 100`. The cast and the literal hide intent. 100 is probably the value behind `SetQuality.level0`, and 101 is used elsewhere for `level1`. `EffectUI.enable` makes the same `< 100` comparison, so these sites belong together. The project is moving all of them to compare against `SetQuality` members directly, and the control-type checks are similarly moving from `0` to `PLANECTRLTYPE.BUTTON`.

I'll compare the enum values directly, `GlobalInf.CurrentQuality < SetQuality.level0`, rather than keep the cast and swap in `(int)SetQuality.level0`. Direct enum comparison is legal in C# for the same enum type and reads as intent. This assumes `CurrentQuality` is typed as `SetQuality`. That is probably so, given the existing cast, but I should confirm it. I also need to confirm `level0`'s underlying value is 100. If it isn't, this stops being a pure refactor and the label behaviour shifts.

Behaviour should not change at all, including the slightly odd fact that the label only updates below the lowest named tier. The refactor isn't the place to question that. A test, or a manual check, should cover a quality just below `level0`, where the label updates after buying one, five or ten boxes or a video reward. It should also cover `level0` and above, where the count is saved but the label stays unchanged.